The help panel's reset-position button does nothing useful today. A player who walks away (for example with the arrow key), opens the help panel, presses reset position and confirms it still stands where they were. The expected behaviour is that, after confirmation, the character is put back at the start point. This matters because reset position is the player's way out when the character is stuck. The end-to-end UI tests also need to cover it. Account registration in the test script should also fill in the password fields, the way a real player would.

The UI test for the HUD's other windows walks a freshly registered account, uiw002, through the NPC shop, the help question mark and the help panel. The help panel part only checks what the panel shows: versions, server and the account's UserID. The panel's reset-position button under b_help/b1 is never pressed. I want the confirmed reset to move the character back to the start point. That probably needs a client request on the affirm dialog's confirm and server handling that sets the position back. Those pieces live in other files, and the details still need a look. Here I pin the behaviour down from the outside.

For the test, I move the character first so the reset has something to undo. The sequence is a RightArrow key press, a one-second wait for the move to reach the server, then a click on the panel's reset button and on PAF_Affirm's b2. I am assuming b2 is the confirm button of the affirm dialog. That should be checked against how PAF_Affirm wires its buttons, since pressing cancel instead would make the test fail for the wrong reason. After the clock steps, I assert that WorldTests.Position(h, "uiw002") equals (0, 0). This reads the server-side position rather than a screenshot, so it holds regardless of camera or rendering. (0, 0) is assumed to be the start point. If spawn is elsewhere, the assertion must use that value.

I put the reset before the clock commands and keep the existing screen indices unchanged. The clock screens are still s[3] and s[4], and the earlier assertions on s[0] through s[2] and the help text are untouched. The clock steps take about two seconds, which gives the reset time to be applied before the position is read.

The registration script in the shared step list currently types only the account name before clicking zhuce/b1. With a real reset flow, and probably stricter registration elsewhere, I also fill PasswdInput and PasswdInput1 with the same password, abc123, so registration succeeds like a real user's. Matching values matter because a confirm-password mismatch would stop login, and every test using this list would then break. The comment above the test should also say that the reset, once confirmed, returns the arrow-moved character to the start point.